Several local variable names in the client scripts are misleading or leftover from older content, such as mon1Atlas, tinyBuilding, half, cost_season1 and demoRound. They make the code harder to read and review. They should be renamed to say what each value actually is, with behaviour left unchanged.

In AttackItemObject, the atlas fetched from AtlasDictionary.Instance.SpriteAtlas["unitportraits"] is held in a local called mon1Atlas. It is not tied to any single monster. It is the shared unit portrait atlas, assigned to img.atlas before spriteName is set from the type's integer value. Renaming it to portraitAtlas fits the dictionary key. The same kind of cleanup applies elsewhere. tinyBuilding is really the exploring camp, and the local it names building is actually a HUD. half is the money display, cost_season1 is the obstacle removal cost, and demoRound is just the game round.

This is a pure rename, so I keep the lookup key, the null check, the sprite naming and the fallback-size comments exactly as they are. I don't widen the scope to retitle any fields, inspector-exposed names or string keys, because those could break serialized references. No new test is needed. The existing behaviour of portrait assignment should still hold, and a compile check plus a look that no other reference to the old names remains in each method is enough.